The sponsor screen is exercised only for the coach and parent logins. That leaves the team-fan role untested, and nothing covers a team that has fewer than four sponsors. I want the team-fan login to show the same four seeded sponsors. I also want a team with only two sponsors to show those two read-only and leave the empty slots off the screen rather than showing blank fields.

The existing sponsor theory logs in as coach or parent, taps 5 to open sponsors, taps sponsorBackButton, and checks the four seeded sponsors plus the return to LockerActivity. The same theory also asserts that sponsorImage4 is absent and that no dialog appears. The sibling tests for tasks and team info are gaining teamfan as well, so the goal is probably role parity across the dashboard. The cheapest way to cover teamfan here is one more InlineData row on the existing theory rather than a new test.

The partially filled team is a different shape of data, so it needs its own fact using a sponsorcoach login. That user presumably has a seeded team with two sponsors, which still needs confirming in the seed data. The test should pin the first sponsor's name and the second sponsor's email as disabled EditTexts. It should also assert that nothing with sponsor3 or sponsor4 in its id renders, including their name and email fields, and that no dialog pops up, so an empty slot cannot come back as a blank field or an error.